The caisson (RT wall) global stability check gives wrong sums on a quay wall. The tidal lag uplift is counted twice, so the base load is too low and the driving moment too high. Surcharges and line loads behind the wall add no lateral push. A seismic stage ignores the seismic earth and hydrodynamic pressures, the wall's inertia and the vertical inertia of the carried fill. Bearing capacity is inclined by the whole driving force, not the net shear on the base. Failures in base shear or bearing are silently zeroed. Overturning, sliding and bearing factors should reflect all of these.

Today the stability routine calls CALC_RT_WALL_TidalUpliftAndMoment whenever ST.Water.IsTidal is set. It adds the returned moment to MdrT, subtracts the force from Nbase and adds it to the reported Fuplift_water. But the base uplift from Calc_RT_Wall_M_F_Over, and from the pier form, already spans the two water levels of a tidal lag. So the lag is taken twice. I drop the separate call and let Fuplift_water report FYwater_UP alone. The alternative is to strip the lag out of the face routine, but the face routine is the one that knows both water levels along the base, so the extra call is the one to remove.

The driving side is also missing actions. The wall results already carry the lateral surcharge and line-load pressures at each node as QpresJ(i) and QpresI(i+1). I integrate them as trapezoids between elevations and take each segment's lever arm from Mod_Math.TrapezoidRight_Center, measured above Yc. When OptUseBaseEL is set, I stop at the first segment that reaches below BaseEL. For a seismic stage (ST.EQ_Use), Calc_RT_wall_EQFX gives the earth and hydrodynamic thrust on the faces and its moment, passing OptUseBaseEL and BaseEL through. Calc_RT_Wall_EQ with ST.EQ_ax and ST.EQ_ay gives the wall's inertia at its centroid. For the soil and water the wall carries, I get the mass and centroid from Calc_RT_Wall_RETmass. I then call Calc_RT_Wall_EQ with a zero horizontal coefficient, because the horizontal part of that mass is already in the seismic earth and hydrodynamic pressures and would otherwise be counted twice. The two vertical inertias come off Nbase. While here, the comment in Calc_RT_Wall_EQ needs to say correctly that the moment is taken about (Xc, Yc), of forces acting at the mass centroid.

Signs need care. The wall's pressures are signed in x so that they drive positively where DR_Side <= 0, and side 1 stores them negated. So I apply a SideSign of -1 when DR_Side > 0 to the surcharge and seismic face forces, to the wall's horizontal inertia, and to all three seismic moments. The vertical inertia forces go into Nbase unsigned.

The Try/Catch blocks around Calc_RT_Wall_BaseShear and RT_Wall_BearingCapacity_qU swallow errors and leave zero. That reads as a valid result with no key resistance or no bearing capacity. I would rather see the failure, so both come out. The bearing call also currently gets FXdrT as the horizontal load for the inclination factors. The base itself only carries what the passive resistance, the supports and the footings do not take. So I pass FXdrT less (FXresT − BaseShear).

Other code has to change with this. The results object needs fields for the new terms: FXdr_EQbackface, M_EQbackface, FXdr_EQwall, FY_EQwall, M_EQwall, FY_EQsoil and M_EQsoil. Those should be set alongside the existing SetRTval calls so reports can show them. Reports that read Fuplift_water will now see the uplift without a second lag term, which I believe is correct but should be checked where it is printed.

A test should load the default quay project (TXTdata\Default.QUAY) and add a surface strip surcharge active from the seismic stage. It should run the full calculation and check hand values. The operating stage should give an uplift of 91.104, the trapezoid taken once. The static low-wave stage should keep FxDR 76.444 and Mdr 3031.8. The seismic stage's FxDR and Mdr should equal the static sums plus the soil thrust at 0.6H, Westergaard on both faces at 0.4H, kh times the caisson weight at its centroid, and the strip's lateral thrust. ToeFSrot and ToeFSpas should follow from those totals.